When a style holds an empty text field, such as a dead joint's JointNumber, and is written out and read back into an existing style, the empty value is lost and the old text stays. Reading a style should clear such fields so round trips preserve empty strings.

The reading loop switches on the first two characters of each entry, which acts as the field key, and keeps only entries whose length is greater than 2. A text field written empty, such as "cc" or "sm", is exactly two characters long, so it is skipped and the target keeps whatever it held before. The cutoff probably exists to drop the trailing empty entry left by splitting, so I lower it to accept length 2 and still skip anything shorter. I keep the key-length check rather than special-casing each text key, since the switch already handles them all.

Taking the value from index 2 of a two-character entry gives an empty string. Numeric keys written empty would now reach their parsers, and I need to check how those behave. The round-trip test should include a DeadJointStyleClass with an empty JointNumber, confirming the empty value survives being read back.